FTP transport settings changed on one node are written only to that node's own config file, so every other node has to be edited by hand. There should be a way to save these settings into the shared Replication folder, so that all nodes read the same values.

Right now the settings base class's Save() writes only to _pathToConfig, the file the settings were read from or created for. Nothing writes to the shared Replication copy, so a change like a new ControlPort stays on one node. I'm letting Save take an optional pathToConfig that falls back to _pathToConfig when it is null. Existing callers keep their behaviour. FTPTransportSettings can then offer a save that points at the obmetro_FTPTransport.dll.config file in the Replication folder. I chose this over changing _pathToConfig on the instance, because that would silently redirect later ordinary saves from this node. I also chose it over saving locally and then copying the file, which adds a second step that can fail on its own.

I still need to check how FTPTransportSettings picks its source file. A node that is built new must read the Replication config when one is there, or sharing does nothing. The test sets up a Replication folder with a minimal config that has an empty asmSettings element. It saves ControlPort 2121 from node "5" into that file and checks that Save reports success. It then checks that a fresh node "6" reads 2121 back.